WaitForEvent sometimes returns as if an event arrived when none did. The internal event count can then go negative, and a caller can miss that the wait was aborted. This happens when several threads wait together, when a disable or abort races with a thread that is just starting a new wait, or when a waiter wakes with no event available. I want WaitForEvent to return success only after it has really taken an event. An abort must always reach every thread that was waiting when it happened. The timeout must still cap the whole wait.

Right now WaitForEvent clears `_waitAborted` under `_lock`. If `_eventCount` is already positive, it takes the early path. Otherwise it calls `Monitor.Wait` once, with or without the timeout. After waking, the only check is `_waitAborted`. Anything else is treated as an event arriving, and `_eventCount` is decremented. There are two problems with that. First, any wakeup that does not come with an event decrements the count anyway. That includes a PulseAll where another waiter already took the single event. Second, the abort signal is a flag that the next caller overwrites. If a disable sets `_waitAborted`, and another thread enters WaitForEvent and clears it before the first waiter gets the lock back, the first waiter never sees the abort.

I'll wrap the wait in a loop that runs while `_eventCount <= 0`, so a thread only gets past it when there is an event to take. To detect aborts I'll add a counter, `_abortCount`, that the disable setter increments next to `_waitAborted`. Each waiter records its value on entry and reports an abort if it changes. A later caller cannot undo that the way it can reset the flag. For the timeout, I'll compute a deadline from `Environment.TickCount` and pass only the remaining time to each `Monitor.Wait`. That keeps re-waiting from stretching the total beyond `timeOutMs`. Unchecked int subtraction also handles TickCount wrapping around. A zero or negative timeout keeps waiting without limit.

Tests should cover these cases. Two waiters and one event: exactly one returns true, and the count never goes negative. An abort followed straight away by a new caller: the first waiter still returns false. Repeated wakeups with no event: the call still times out in about `timeOutMs`.